The birthday-mail loop calls its loop variable for each contact `aux`. That name gives no hint that it holds a third party (tercero), which makes the email-building code harder to read and maintain. Rename it to something descriptive. The emails sent must stay exactly the same: recipient choice, subject, greeting, body and signature.

The loop walks the list that terceroControlador.listarPorFechaNacimientoActualPorIdEmpresa returns for ConstantesGlobales.ID_EMPRESA. For each entry it builds a one-address list, using email_alterno when email is null or empty and email otherwise. It then calls controlador.enviarCorreoElectronico with subject "Feliz Cumpleaños" and a body that greets the contact by razon_social. The variable holding each contact is named `aux`. In a body that also reads entidadEmpresa.razon_social for the signature, that makes it easy to confuse whose razon_social is whose. Calling it `tercero` matches the type and the controller name.

This is a pure rename inside the foreach. I'll replace every use of `aux` in the loop body: the two email fields and the greeting's razon_social. Nothing else changes, and entidadEmpresa keeps its name. I should check that no other `tercero` is declared in the enclosing scope, because C# rejects a shadowing local. A test, or a manual send, only needs to confirm that the recipient fallback and the greeting text stay identical, including the case where email is empty and the alternate address is used.